The "show" output used by the UI tests reports a node's fill amount and whether it is interactable, but not which sprite its Image displays. That leaves real regressions invisible. A disabled button that still looks red passes, and so does a bag slot whose icon shows the wrong item. Each Image in the dump should name its current sprite, so tests can check what the player actually sees. The bag tests should then pin the expected sprites: a gray or red use/compose button by state, and the matching icon for each item slot.

The bag tests today check lines such as "usebtn fill 1 disabled" and "item101 fill 1 interactable\n    icon fill 1\n    Text \"1\"". Those lines tell me whether the button accepts taps and whether the icon's Image is fully filled. They say nothing about the picture itself. The game marks the use and compose buttons as unavailable by swapping their sprite, and each bag slot's icon should carry the item's own sprite. So the part of the UI the player relies on goes untested. I think the cause is in the show formatter: it writes the node name, then fill, then the interactable state, and skips the Image's sprite.

I could have the tests read the Image component straight from the GameObject and compare sprite names. That would split each check into two styles, though, and every other UI assertion in these tests works on the text that Run returns. I'd rather print the sprite name in the dump, quoted, right after the node name and before "fill". Then one Contains call can check the whole visual state of a line. It fits the existing shape: "usebtn sprite \"btn_gray\" fill 1 disabled", "usebtn sprite \"btn_red\" fill 1 interactable", "icon sprite \"101\" fill 1". The item icons apparently use the item id as the sprite name, which makes the check against the tapped or composed item direct.

Some nodes carry no sprite. In the expected strings the item slot root still reads "item101 fill 1 interactable" and the difficulty button reads "easy fill 1 interactable" with no sprite part. My guess is that those Images have no sprite assigned, so the formatter should leave the segment out rather than print an empty or null name. I still need to confirm that this holds for those nodes. Quoting the name keeps names with spaces or digits unambiguous, and it matches how Text values already appear in the dump.

The change touches every test that matches a "name fill" prefix on a sprited Image, not only this file. The gear page's button_choose assertions, the stage floor buttons and the disabled normal and hard difficulty buttons all need their expected strings updated. I'll also go through other Contains checks on dumped nodes. Any check that spans a node which gains a sprite segment will stop matching.

In the bag tests I want several things pinned down. After using or composing, the remaining slot's icon shows that item's sprite: 101 after use, 120 after compose. The use button is gray and disabled for an unusable item, and red and interactable for a usable one. The compose button is gray when the item can't be composed, including the case where a needed ingredient such as 121 is at zero, and red when it can be. Each of these pairs the sprite with the interactable flag in one line, so a mismatch between look and behaviour fails the test.